The scene serialization round-trip test checks each property of the read-back scene and its sound source with its own assertion. The block is long next to the newer scene, source and player tests. When a value is wrong, the test stops at the first mismatch and hides the state of the other fields. I want the scene-level and source-level values checked as groups, so one failure shows every expected and actual value together. Coverage must stay exactly the same.

After deserializing, the test asserts that the result is a `SingleScene`. It then checks `Name`, `Description`, `NormalizationVolume`, `MasterVolume` and `Enabled` one at a time. It takes the single `Moving3DSoundSource` and checks its name, background file, `NumberOfClones`, `DeadAreaRadius` and `DelayBetweenSongs` the same way, then `MasterVolume` and `Volume.Value`. The `PositionX` check already compares an array of min, max, speed and value in one call, so I'll use that pattern for the rest. Each group becomes one `Assert.Equal` on arrays, and a failure then prints the whole group.

The scene and source groups mix strings, doubles, a bool and a byte, so they have to be `object[]`. That changes how equality works. The old calls like `Assert.Equal(2, readSource.NumberOfClones)` or `Assert.Equal(0, readSource.DeadAreaRadius)` compiled through numeric conversion to one generic type. Inside `object[]`, each element is boxed with its own type, and a boxed int does not equal a boxed byte or a boxed double. So the expected literals must match the property types: `(byte)2` for clones, and `0.0` and `4.0` for the two doubles. On the scene side, `0.5` and `1.0` are already doubles and `true` is a bool. `MasterVolume` and `Volume.Value` are both doubles, so a plain `double[]` works there, as it does for `PositionX`.

The song checks after this block stay as they are. The expected values are the same as before, so the test still pins down the same serialized state. The only risk is a literal with the wrong type, which would make the test fail against correct data. I'll make sure the test passes as written.